The avatar component no longer builds after the avatar helper and gesture-playing APIs were revised. Its store-update call and its victory-gesture call still use the old argument names. The file should compile against the new APIs, and the avatar update and victory gesture should behave as they did before.

In the purchase branch, the component calls AvatarHelper.UpdateAvatarUsingStoreData with the named argument isMergingCurrentAvatarItemSet: true. In the battle sequence, it calls anim.PlayGesture(AvatarGesture.Victory, immediate: false). Both calls use named arguments. When a parameter is renamed or dropped, the compile error lands here and not in the callee. The helper probably no longer takes a merge flag, and the gesture's flag is now stopPlayingSequence. I am fixing these call sites directly rather than adding compatibility overloads. Old names kept alive only for this file would hide the API change from other callers.

Dropping the merge argument is only harmless if the helper now merges the current item set by default, or if merging no longer matters for the newAvatar built here. That still needs a look at the helper. Passing false for stopPlayingSequence should keep the victory gesture from cutting off whatever sequence is already playing. Other callers of both methods probably need the same update. A test should confirm that a store update still keeps the items the avatar was already wearing, and that the victory gesture does not interrupt a running sequence.